Looking up a price list by reference date returns nothing when the date falls exactly on a list's start or end date. For example, a list valid 01/03–30/04 is not found for 01/03 or 30/04. Validity boundaries should count as within the list's range, so that lookups on those days return the list that covers the date rather than an empty result.

The lookup first bails out with an empty GetByIdResult unless some list has Datainizioval strictly before DataRiferimento and some list has Datafineval strictly after it. It then takes the maximum start strictly before the date and the minimum end strictly after it, and picks the first list whose range covers that window. Because both tests are strict, a date equal to a boundary is treated as outside. A single list running 01/03–30/04 queried on 01/03 yields no qualifying start and returns empty, even though the list is meant to be valid that day. The fix is to make all four comparisons inclusive: the early-exit check and the two filters feeding maxDataIni and minDataFine. They have to change together, because loosening only the guard would let an empty sequence reach Max/Min. I also update the comments that describe the rule.

The final coverage selection should probably already use inclusive bounds against maxDataIni and minDataFine, but I still need to check it. Tests should cover a date equal to a start, a date equal to an end, a list lasting one day where start equals end equals the date, and the 15/03 example, which should be unchanged. Date values carrying a time component could still break the equality cases, so that is worth a look too.